The panchang produces wrong tithi-end and moon-sign (rasi) end times. When the Moon–Sun difference wraps past 180°, the end time comes out wrong. The rasi end points at the wrong sign boundary. Birth and monthly panchang reports need to match published tables.

The elongation is taken as MonDeg minus SunDeg, and I fold it into −180..180 before checking it against the tithi target. The fold for values above 180 uses 360 − x, which keeps the magnitude but flips the sign. A Moon just behind the Sun (about 350°) becomes +10° when it should be −10°, so the transit refinement steps the wrong way. The fold should be x − 360, matching the existing +360 branch for the lower side. The same fold appears at two places here, and it also has to change in the other panchang and transit code that repeats it.

The rasi end time takes target*30 from yw(aji − 1, 12). Aji is probably 1-based, so aji − 1 gives the start of the current sign rather than where it ends. Using yw(aji, 12) gives the next boundary, and the modulo still wraps Pisces to 0°. Tests should pin the tithi end on Guru Purnima 2024 against the USNO full moon time, and the monthly report's rasi ends.